When a module or container is dropped into the editor, its XAML is imported without any validation, and the validator never gets to report progress. The intent is that the import validates the content and shows progress while it does. Separately, exporting a document whose XAML is too large can recurse forever when checking images does not shrink the output. Unexpected errors during the import completion also go unreported. The import should validate, the export should always finish, and failures should reach the user as an error message.

The import starts a plain BackgroundWorker with the container as its argument. In bgwImportModule_DoWork I cast sender to BackgroundWorkerWrapper. Since sender is a plain BackgroundWorker, that cast always gives null, and the comment at the call site admits that validation is skipped because of it. Rather than change how the worker is created and started, I build a new BackgroundWorkerWrapper inside DoWork and set its BackgroundWorker property to the sender, cast as BackgroundWorker. That keeps the worker setup as it is and gives the validator a live wrapper that can report progress. I also rewrite the comment at the call site to match.

In getXaml, when CheckSizeOfXAML flags the result, I call checkInsertedImages and recurse with its answer. Nothing ensures the next export is any smaller, so the recursion can go on without end. I want to recurse only when checkImages differs from the imagesChecked parameter. When it is the same, I reset XamlFormatProvider.ExportSettings to a new XamlExportSettings and return the oversized result. The rest of the method probably resets the settings too, which still needs a look. A test should pin down that an oversized document whose image check returns the same value ends in a single export, and that a changed value causes exactly one retry.

Validation errors are new, so the completion handler needs a general catch for Exception after the existing infinite-loop catch. It shows ex.Message under SharedTextResources.ErrorHeader. The progress bar is still finished after the try block on every path. A test should raise an arbitrary exception in completion and check that a message appears and the progress bar ends.